The tail of this Quantum handler's message-building method is cluttered. It copies `quantumMessage` into a redundant local `vMsg` only to set fields on it, process it and return it. It also casts `null` to `bool?` in the `Success` ternary where the other branch already gives the type. I want this cleaned up with no change in behaviour, so the code is easier to read and matches its sibling handler.

Right now the method builds `quantumMessage` with an object initializer and then assigns it to `QuantumMessage vMsg`. Since that is a reference copy, `vMsg` and `quantumMessage` are the same object. The code then sets `VenonaEvent` and `MessageDetails.Message.Context` through `vMsg`, passes it to `ProcessMessage` and returns it. The alias adds nothing, so I can do the same work directly on `quantumMessage` and the object, the order of the assignments and the return value all stay the same. In the `Success` line, the true branch is already cast to `(bool?)`, so the conditional's type is `bool?` and a plain `null` converts to it. The explicit `(bool?)null` can go without changing meaning.

The sibling handler keyed on `DeepLinkType` has the same pattern, so I'm making the same edit there to keep the two consistent. Because this is purely a readability cleanup, existing tests should pass unchanged. If I add a check, it should confirm that `Success` is null when `FeatureType` is not `Stop`. It should also confirm that the returned message carries the event and the `msgContext` value.